On the discovery moments page, the loading spinner and its "loading" indicator stay visible forever when the load stops early. This happens when no one is logged in, when the user lookup returns nothing, or when the user does not exist. When there are no moments, the list also keeps showing its pull-to-refresh animation. The page should always settle into a finished state.

The loader reads LoginName from Preferences and bails out with a bare return in three cases: the name is empty, the response is "[]", or IsExists is false. None of those paths hide aiMomentsLoading, stop it running, or hide MomentsLoading. Only the later "no moments" branch clears them. That branch sets NoMoments visible and hides lvDiscoveryMomentsList, but it never resets IsRefreshing. A pull-to-refresh that finds nothing therefore leaves the refresh animation going.

I'll clear the three indicator properties in each early-return branch, matching what the no-moments branch already does. The friends moments page has the same shape and needs the same treatment, and I'm doing both together. A shared helper would tidy this up, but I'm keeping it inline to mirror the existing branch. Whether the success path resets IsRefreshing still needs a look. Tests should cover a logged-out user, a lookup that returns "[]", and an empty moments list, and confirm the spinner and refresh state end up cleared each time.